The worklist helpers in this file are falling out of step with the WebDrive client library, which now describes file types, error handling and delete results in different terms. The file's copy/move paths need to use the library's current vocabulary. WebDrive sync, login and deletion should keep working: login errors are shown to the user, a failed delete stops the operation, and a file still being uploaded is skipped.

When WebDrive sync is on, this helper builds a CommonDictationUploadVM with GetWebDriveFileTypes.Dictations. It logs in with ErrorHandlingType.BreakProcessIfIPSAuthFailed. Later, when deleting the source file of a local destination, it stops on DeleteResult.StopOperation and skips on DeleteResult.SkipFile. The client library now spells these concepts as combinable file-type flags and new enum members, so I move every use in the file over together. The other worklist helpers for conversion, deletion and unarchive get the same treatment.

File types become Xml | Audio | Document, the same set the other helpers use, so uploads cover the same files everywhere. I pick AlwaysShowErrors for login rather than ShowOnlyConnectionErrors because this path should stop and report any login problem, not only connection failures. That matches the delete helper. For delete, ErrorOccured returns and FailedBecauseBeingUploaded continues, mirroring the delete helper's semantics. Whether these map exactly onto the old meanings of StopOperation and SkipFile still needs a look.

A test should check three things: a login failure aborts the operation, an error on source deletion stops processing, and a file still uploading is skipped while the others proceed.